The H5200 invoice report code carries two namespace imports it no longer uses, and it saves the invoice dialog's window state through an explicit cast to Enum that adds nothing. Other report code is growing in the same namespaces, so stray imports risk name clashes. The file should import only what it uses and save the window state plainly, with the same behaviour.

The file still imports TORMETO.BusinessEntity.Common and TORMETO.Pelrinix.ClTools.BaseTemplate, but I believe nothing in it needs them now. I need to confirm this with a build rather than assume it. New partial types are arriving in shared namespaces such as TORMETO.Pelrinix.Common and TORMETO.Pelrinix.ClTools, so an unused import is more than noise: it could later make a simple type name ambiguous. Removing both imports is cleaner than qualifying names at each use. If removing one breaks the build, it was in use after all and stays.

When the dialog closes, it saves the window state with SetEnum((Enum)this.MainForm.WindowState). A FormWindowState already converts to Enum implicitly, so the cast is probably redundant, and I want to pass the value directly. One caveat: if SetEnum is generic or has several overloads, dropping the cast could change which one is chosen or what type it infers, so I must check its signature. A test should confirm that a maximized dialog still reopens maximized over the restored normal bounds, and that Normal round-trips the same as before.